The guard methods that decide whether each navigation command (schedules, save and print, email, app views, settings, updates, help, and others) is enabled compare the current view against the welcome and getting-started view models. Every comparison wraps those properties in an explicit cast to object, which makes these long conditions harder to read and review. The casts should go so the conditions read plainly. Which commands are enabled, and when, must not change: the same views, null checks and congregation-ID rules should still govern each command exactly as they do now.

Each CanSelect…Execute method in this view model apart from help returns true only when SelectedViewModel is not null and is neither WelcomeViewModel nor GettingStartedViewModel. Most of them also call HelperMethods.IsCongregationIDValid on JWSchedulerDataObject?.Congregation?.ID. A few do other things. The save and print guards compare the ID to an empty string. The email and app guards also require ExportedForCO == false. The app persons, send app data and updates guards skip the ID check. The help guard only excludes the welcome page. In every one of them apart from help, which has only the first, the two view-model properties are written as ((object)WelcomeViewModel) and ((object)GettingStartedViewModel).

Those casts are just noise, so the fix is to remove them and keep every other part of each condition exactly as it is. The thing I have to get right is that the comparison still means the same thing afterwards. With the casts, each comparison is a reference comparison between SelectedViewModel and an object. Without them, the compiler picks an operator based on the declared types. SelectedViewModel is probably declared as object or a shared base type. If it is object, the comparison is reference inequality either way. If it is a base class, it stays reference inequality unless that base class or the welcome and getting-started view model types overload == or !=. I still need to check those types for such an overload before making the edit. If one exists, dropping the cast would silently route through it, and I would keep the casts or switch to ReferenceEquals. I also need to confirm that the expression compiles without the cast. The operands have to be reference types related by inheritance, which should hold if SelectedViewModel is object or a common base.

The repetition invites a bigger refactor: one private helper for "a real view is active" that all seventeen guards call. I am not doing that here. The guards differ in small but real ways. Help omits the getting-started and ID checks, three other guards omit the ID check, two add the ExportedForCO condition, and two use the empty-string comparison instead of IsCongregationIDValid. Folding them together risks blurring those differences. A mechanical, per-line cleanup is easy to verify and keeps this change purely cosmetic. Consolidation can come later as its own change.

For edge cases, the null check on SelectedViewModel still runs first, so short-circuiting is unchanged. If WelcomeViewModel or GettingStartedViewModel were ever null while SelectedViewModel is not, reference inequality still yields true, same as before. The null-conditional chains on JWSchedulerDataObject and Congregation, the ExportedForCO == false comparison on a nullable, and the != "" checks are all left byte-for-byte as they are. Their current behaviour with a null data object or null ID is therefore unaffected by this edit.

Nothing else needs to change. The RelayCommand wiring and the Execute methods stay the same, and the explanatory comments above several guards still describe the conditions accurately. It is worth a quick search in the rest of the project for the same cast pattern, but that is outside this file's scope.

Tests should pin down the enable state rather than the syntax. For a representative guard from each group (ID-checked, empty-string-checked, ExportedForCO-gated, ID-free, and help), a test should assert four things. With SelectedViewModel null, the command is disabled. With the welcome view selected, it is disabled. With getting started selected, it is disabled, except for help, which is enabled. With some other view selected, the result follows the existing congregation-ID and ExportedForCO rules. The same assertions passing before and after the edit is the evidence that behaviour did not move.